When a SECS-II layer is set to raise its callback events on a new thread, a subscriber that throws from a queued, received, sent or NACK handler crashes the whole process. The exception escapes on a thread-pool thread, where nothing catches it. A buggy event handler in application code should never take down the communication stack. The wanted outcome is that such exceptions are logged and contained, that received and sent message failures still count toward the message error tally, and that the connection keeps working afterwards.

At present, when UseNewThreadForCallbackEvent is on, the SECS-II layer queues each event raise through ThreadPool.QueueUserWorkItem. The lambda invokes SECS2MessageQueued, SECS2MessageReceived, SECS2MessageSent or SECS2MessageNack directly. For the received case it first calls OnSECS2NamingPreprocess. A throw inside a work item has no handler on that path, so by default it terminates the process. The same-thread branch is a separate path that I am not touching here.

The fix is to wrap each lambda body in a try/catch and log through log.Fatal with the message and the exception. For received and sent I also increment MessageErrorCount, since those are message-processing failures the layer already tracks. Queued and NACK only get logged. I keep OnSECS2NamingPreprocess inside the guarded block because it runs on the same worker and could fail in the same way. I catch inside each work item rather than relying on a global unhandled-exception hook, because the library should not depend on how the host application is set up.

The HSMS layer has the same pattern for ConnectionStateChanged, HSMSMessageRejected, HSMSTimeOutOccured and the HSMS message events, and it gets the same log-only guards, without the MessageErrorCount increment, so both layers behave alike. A test should switch UseNewThreadForCallbackEvent on and add a subscriber that throws InvalidOperationException. It then posts a message such as S6F11 and asserts that the peer still receives it and that later traffic flows normally.